When the panel-selection drop-down opens in the designer, the panel currently selected on the host is not highlighted. The list should open with the host's current panel already selected. Separately, painting the faint outline leaks a GDI pen and brush on every paint, and both should be released.

In the UI type editor's edit path, the code assigns _ListBox.SelectedItem = host.SelectedPanel while the list box is still empty. Only afterwards does the foreach over host.Controls add each HostedPanel to _ListBox.Items. Setting SelectedItem to an object that is not in Items does nothing useful, so the drop-down opens with no highlight. The existing comment even admits this. The fix is to move the assignment after the loop and just before _EditorService.DropDownControl, and to drop the stale comment. If host.SelectedPanel is null, or is not among the hosted panels, nothing is selected, which is acceptable. Whether the list is cleared between openings, so panels don't pile up, still needs a look. A test should open the editor with a selected panel and check that _ListBox.SelectedItem equals it.

In the paint override, the Pen and the SolidBrush are created and never disposed, so GDI handles leak on every repaint. I'll wrap both in using blocks. The color, the alpha value and the 1-pixel width stay the same.